With POP-before-SMTP enabled, sending mail fails: the SMTP server rejects the message with "log in first" because the POP step only opens the connection and never logs in. A send through a server that needs POP-before-SMTP should work once the POP user name and password are right.

Today, in both places where the POP-before-SMTP step runs, the code calls POP.PopConnect(), checks only that it succeeded, and then closes and disposes the POP session. Connecting alone never sends USER and PASS. A server that requires POP-before-SMTP never sees a login, so it refuses MAIL FROM. The fix is to require POP.PopAuthenticate() to succeed right after PopConnect() and to treat a failure of either as a failed pre-authentication. The existing error paths stay as they are: an early return false in the first spot, and the PMN = POP hand-back in the second. The username and password are already set on the session before the connect, so authenticate should have what it needs. A wrong password should now fail here instead of later at the SMTP stage.

The test should stand up a fake POP peer that marks the login only on the right PASS. It should also stand up a fake SMTP peer that answers MAIL with 530 unless that login happened. Then it should assert that Send succeeds and that the message Tag is "Success".